Pressing OK in the notification manager's settings without ever opening the e-mail page asks "Save the changes to the settings?", and answering Yes empties the e-mail settings sets. A page the user never shows should count as unchanged, so OK neither prompts nor wipes its sets.

In InitializeComponent the editors hook _bindingSource.ListChanged to OnListChanged, and that handler evidently marks the page dirty. Setting up the binding source fires ListChanged during construction, so every editor starts out with IsDirty true before any user action. A page that was never loaded has no real list behind it. When OK applies it, it writes that empty state back, and it also triggers the save prompt. I reset IsDirty to false at the end of the constructor, after Dock is set, in both the SMS and the mail editor. That way construction noise does not count, and real edits after loading still mark the page. This is simpler than guarding inside OnListChanged, which would need a flag for "still initializing". I also give the SMS _bindingSource its DataSource type, as the designer normally does, so the columns bind before any data arrives.

The test opens the manager dialog with one e-mail set, "Ops", and one SMS set, "Night". It looks only at the SMS page and waits for the grid to show the set, reading "Night" from the first cell. Then it clicks OK. It must show that no prompt appeared, since ModalDriver ran only one step rather than two. It must also show that the e-mail sets still read "Ops".